The queries that fetch pending facturas and permisos in ScrapDA filter with a hard-coded `nextaction <> 3`. The 3 is a bare number that is supposed to mean "Done", but nothing ties it to the AfipScrapNextAction enum. If that enum is ever renumbered, the pending lists will quietly return the wrong rows. The "done" filter should come from the enum so the code and the database meaning stay in step. It should be written once and shared by every pending query, so the queries cannot drift apart. Query behaviour must not change otherwise.

Today ScrapDA has two places that decide what counts as pending. The generic Pendientes<T> helper builds `SELECT * FROM {Tabla} WHERE nextaction <> 3 ORDER BY id LIMIT @Cantidad` for both facturas and permisos. The GetFacturasPendientes overload that takes a PermisoEmbarqueModel joins permisofacturas and repeats `nextaction <> 3` on its own. Both assume that AfipScrapNextAction.Done equals 3. Nothing in the code enforces that, and the class summary talks about "Done", not 3.

I want one static readonly string built from `(int)AfipScrapNextAction.Done`, and both queries should interpolate that string. I prefer this to passing the value as a Dapper parameter. Pendientes already passes an anonymous object, and the join overload passes the permiso model directly as its parameter object. Adding a parameter there would mean wrapping permiso or mixing parameter sources. The value is a compile-time enum cast to int, not user input, so putting it straight into the SQL text is fine. The join query currently uses a plain string literal, so it has to become an interpolated string. I also need to check that `nextaction` in that join is still unambiguous, which it is today, since it already appears unqualified.

Edge case: the resulting SQL should be the same as before, as long as Done really is 3. A test should build the filter and check that it equals `nextaction <> ` followed by the int value of Done. A second test should check that rows with any other nextaction come back from both query paths, while Done rows are excluded. I'll also tidy the comma in the class summary.